Formatting helpers mishandle some real input. Removing formatting from an alphanumeric CNPJ such as "X7.K2M.9P4/0001-69" strips its letters, so the result cannot be validated. Text cleanup also wrongly cuts ordinary words: "PARCERIA" is treated like an installment marker and "VENCEDOR" like a due-date marker. Letters in CNPJs should survive, and such words should be left alone.

Today `RemoveFormatacao` uses the pattern `[^\d]`, which deletes every non-digit. That was fine while CNPJs were all digits, but an alphanumeric CNPJ loses its letters and can never pass `ValidadorDeCnpj.Valida`. I will widen the kept set to digits plus upper-case A to Z, so "X7.K2M.9P4/0001-69" becomes "X7K2M9P4000169". Digit-only CPF and CNPJ input still reduces as before. Lower-case letters are still stripped, which matches the upper-case convention for these identifiers. I also need to check that `ValidadorDeCnpj.Valida` accepts letters in the base and computes check digits for them. If it only handles digits, it has to change too. The test should pin both the stripped string and that validation of it returns true.

On the text side, `RemoveParcela` and `RemoveVencimento` probably match "PARC" and "VENC" as bare prefixes, with no word boundary. That would explain why "PARCERIA" and "VENCEDOR" get caught. I want the matching tied to the marker forms the tests already cover: PARCELA, PARC, PARC., VENCTO, VENCIMENTO and VENC., each followed by the number or date. Ordinary words that only share a prefix should not match. The existing cases must keep passing, including the unchanged "NF 10 parc 1" and the multi-line inputs. New cases should assert that "PAGTO PARCERIA AGRICOLA" and "PREMIO AO VENCEDOR" come back unchanged.